The Scout protocol code does not compile: the pulse-weight calculation and the getter that turns the pulse unit into a text label like "ml" both do arithmetic or comparisons between the ScoutUnit enum and plain numbers in forms the C# compiler rejects. The build should succeed, and the scale factors and unit labels should follow the ScoutUnit ordering already used in that code.

In the pulse-weight getter, the kWh, MWh and MJ branches compute the exponent as (byte)Unit minus an enum member such as ScoutUnit.KiloWattHour. C# defines enum minus integer and enum minus enum, but not integer minus enum, so these three expressions are errors. The fix is to cast the enum member to byte as well, so both sides are plain numbers and the exponent is the offset from the base unit. The branch conditions, such as Unit < ScoutUnit.KiloWattHour + 3, stay as they are, since enum plus integer is valid and gives an enum that can be compared with Unit.

The label getter compares a ScoutUnit variable with integer literals like 3 and 6. Only the literal 0 converts to an enum on its own, so these comparisons fail too. I could cast every literal to ScoutUnit, but it is simpler to hold the value as a byte once and compare numbers. Other checks in that getter past the lines I am working in still need a look to be sure they also compare with plain numbers. A test should check the weight and label for each unit band, especially the first unit in each energy band, where the exponent should be zero.